The Facebook rewarded video currently loads without its reward data. The rewarded ad that gets registered and loaded is built without the user ID and currency, so that anti-fraud information is never sent. Separately, when a rewarded or interstitial ad fails to load, the failed ad object is not cleaned up before the retry, so failed objects pile up over the unlimited retries. Both should be fixed.

In the rewarded load path, `rewardedVideoAd` is first constructed from `RewardVideoCodeID` alone. A second `RewardedVideoAd` carrying `rewardData` (UserId "sample_user", Currency "sample_user_Reward") is then assigned to a local `rewardVideoAd` that is never used. All registration and callbacks go to the field, so the reward data has no effect. The fix is to drop the bare construction and assign the field from the constructor that takes `rewardData`. I prefer that over rewiring everything to the local, because the callbacks and the destroyed handler already reference the field.

The failure callbacks of both ad types schedule an unlimited retry through `DelayCallAction`, 30 seconds for rewarded and 5 seconds for interstitial. A new ad object is created on each attempt, and the failed one is never disposed. Disposing `rewardedVideoAd` and `interstitialAd` inside their error delegates releases the native resources before the retry. One thing still needs a look: whether disposing inside the SDK's own callback is safe on the SDK side. The callback closes over the field, and the field is only reassigned later when the retry runs, so the dispose probably hits the failed instance. A test should confirm that the loaded rewarded ad carries the reward data, and that each failed load disposes exactly the instance that failed.